Refreshing the thought graph after model changes misbehaves in two ways. It fails when no id filter is supplied. It also treats the selected thought's parent as removed whenever any child entry exists, even one that was not removed. A refresh should load every other entry when there is no filter, and should only treat the parent as removed when a child entry really is removed.

Right now the loop over the other entries' ids calls filter.Accepts on every id. If the caller passes no filter, that is a null dereference. Each load inside the loop is wrapped in a try, but this call sits outside it, so the whole refresh stops. The intended meaning of a missing filter is "accept everything," so I check for null up front and skip the call. Making every caller pass a filter would be the alternative, but the null check is simpler. Other callers may still need a look.

The second problem is parentRemoved. It is true when any entry has ParentId equal to current.Id and the select path is CollectionParentSiblings. The entry's IsRemoved flag is never checked. That means a plain edit to a child sends selection down the parent-removed route. It should also require a.IsRemoved, the same way selectedRemoved already does.

Tests should cover four cases. A null filter loads all the other ids. A child that is changed but not removed leaves parentRemoved false. A removed child under CollectionParentSiblings sets it to true. A removed child under any other select path leaves it false.